The meta panel code uses generic local names such as `service`, `service2`, `guiPanel`, `flag` and `d`. Because of them, a reader can't tell what a variable holds without following it back to its declaration. In the city panel, one `service` variable drives both the espionage check and the kaiju influence check. These locals should get descriptive names, and the panel's behaviour must stay exactly the same.

In the city panel's bind path, one local called `service` holds the `IDownloadableContentService`. It is tested twice: with `DownloadableContent11.ReadOnlyName` to set `showEspionage`, and with `DownloadableContent20.ReadOnlyName` to set `showKaijuInfluencePanel`. Further down, in the handler that refreshes the empire banner, the lookup result is called `guiPanel` even though it is specifically an `EmpireBannerPanel`. Nothing is broken. The names just say nothing about the type. I'll rename them `downloadableContentService` and `empireBannerPanel`. Both are local to their methods, so every use sits inside the same block, and the compiler will flag any reference I miss.

The sibling panels have the same pattern, so I'm making the same pass over them. In MetaPanelCreepingNode and MetaPanelKaiju, the `IPlayerControllerRepositoryService` locals become `playerControllerRepository`. The Kaiju panel's `d` becomes `scale` and its `flag` becomes `restoreCursor`. Where a cursor service is fetched only to call `ChangeCursorBack` once, I'll inline the call rather than invent a name for it. I'm not reordering logic, touching the null checks or adding new ones. This is a rename, not a behaviour fix. Tests don't need anything new: the existing behaviour of showing espionage and kaiju influence only when the matching content is shared, and refreshing the banner only when it is visible, should stay exactly as it is.